The main window has two problems. Logging in again (for example, after switching databases) appends the database name to the title a second time, so the names pile up. The turnover (obraty) refresh also dereferences the selected account and fails when no account is selected. The title should show only the version and the current database, and the refresh should work with no selection.

Right now the constructor appends " 1.3" to Title. After each successful login, the code does Title += " " + Layer.Databaza, so every later login stacks another database name onto whatever the title already holds. My fix is to capture the versioned title once in the constructor, in a readonly field, and rebuild the title from that base on every login. I could strip the previous database name back out of the title instead, but that breaks as soon as a database name also appears elsewhere in the text. Rebuilding from a fixed base is simpler and always correct. A test should log in twice with different databases and check that the title is the base plus only the second name.

The parameterless InicializovatObraty currently reads VybranyUcet.UcetID directly, and a comment pushes the null check onto callers. The overload already accepts int? ucetID, so a null-conditional lets "no account selected" simply pass null. I expect the overload then loads nothing, but I still need to check how it handles null, and a test with no selection should confirm it doesn't throw.